When a download would overwrite an existing file, the example's download handler picks a new numbered name. If a folder in the path contains a dot, the number lands inside the folder name. For example, "C:\a.b\file" becomes "C:\a(1).b\file", which points to a folder that does not exist. The number should go on the file's own name, before its extension if it has one.

GetNewFileName decides whether to split the path by checking fullPath.LastIndexOf(".") >= 0. That test looks at the whole path, not just the file name. So any dot in a directory name counts as an extension, and the "(index)" suffix ends up in the middle of a folder. The actual splitting with LastIndexOf is only wrong in that case. Once the path really has a file extension, the last dot belongs to it. So I only need to fix the condition, not the substring logic.

Path.HasExtension looks only at the final path segment, so it is the natural guard. With it, "C:\a.b\file.csv" still becomes "C:\a.b\file(1).csv". An extensionless "C:\a.b\file" goes to the other branch, which presumably appends "(1)" to the whole path; I need to confirm that. Edge cases worth noting: a trailing dot such as "file." probably counts as having no extension, and a leading-dot name like ".cfg" does count. Tests should cover a dotted folder with no extension, a dotted folder with an extension, and a plain name.